After I switch a sync configuration from a job service to a contact service, or the other way, the field list still shows the first service's fields. The available fields should always match the service that is currently selected. Otherwise users end up mapping fields that are wrong for that service.

The field-list property loads its list lazily and keeps it in _galsaliaContactFields. For a job service it loads GetGalsaLiaJobFields, and otherwise contact fields. Nothing ever clears that cache. So the first read decides the list for the lifetime of the view model. When SetService later picks a service of a different Kind from syncServiceViewModel, the property keeps returning the stale list. The existing comment even warns that Service must be set before the first read, which only holds for the first service.

The simplest fix is to clear the cache in SetService, right after the loop that picks Service. Recomputing on every read would also work, but it would hit the settings service repeatedly, and keying the cache by Kind adds state for no gain. I put the reset before the identifier-field handling, because that code probably reads the field list and must see the new service's fields. If no service matches, Service stays unchanged and the list simply reloads the same fields, which is harmless. I'll update the comment to describe the new lifetime of the cache. A test should load a job service, read the fields, switch to a contact service, and check that the list now holds contact fields.